The local HTTP test server sometimes fails to start. It picks a free port and then binds to it, and another process can grab the port in between, which makes network tests fail at random. Startup should recover from such a collision rather than make the test flaky.

Right now the constructor calls FreePort() once, builds BaseUrl from it, adds that prefix to a single HttpListener created at field initialization, and calls Start. FreePort probably releases the port before we bind it, so there's a race. If something else takes the port first, Start throws HttpListenerException and the whole test fails. I could try to make FreePort reserve the port, but HttpListener has to own the binding itself, so retrying is the simpler answer.

I'll loop: on each attempt pick a fresh port, build a new HttpListener, add the prefix and start. If it throws HttpListenerException, close that listener and go again. A listener that failed to start probably can't be reused, so I create a new one each time, which means _listener can't stay readonly and BaseUrl needs a private setter. I'll stop retrying after 10 attempts by filtering the catch on attempt < 10, so a real failure still surfaces instead of spinning forever. LoopAsync starts only after a successful bind. A test that checks the server reliably comes up on a reachable BaseUrl is about as much as I can pin down.